When a unit is switched to another product, command links set on the display power conditions are not carried over correctly. A link on "Display1 Power Off" on the MSD-5401, or on "Display Power On/Off" on the ICP-9401, should end up on the matching display and power state of the new product.

In this product's condition list, "Display1 Power On" is built with ExecutionConditionInfoFactory.GetTypeDisplay(1, 1), but "Display1 Power Off" uses GetTypeDisplay(1, 0). By comparison, the second argument looks like the display number and the first like the power state. So the Off entry probably describes a different condition from its label. Another product's list has the same fault, and the ICP's entries are even swapped: On is (1, 0) and Off is (1, 1). If product change matches links by condition info, which I still need to check, links either drop or land on the opposite state. The fix belongs in the condition values themselves, not in a name-based mapping in the change logic. Off becomes (0, 1) everywhere, and the ICP's On becomes (1, 1). The ICP's single unnumbered "Display" then lines up with display 1 on multi-display products.

A test should do two things. First, put a link on 5401's "Display1 Power Off" and on the ICP's display On and Off entries. Then change both units to MSD-5404 and assert that each same-named Display1 On or Off entry there holds only its link.